Two failures break comb placement for DPS. When the first DPS has no input terminals, computing the shared comb height crashes, because the code reads its first terminal without checking that one exists. Separately, when placing a comb fails partway, after the instance is already created, the failed instance stays in the document while the next orientation is tried. Both cases should be handled cleanly: no crash, and no leftover instances.

Right now the Y shared by every DPS comb is read straight from the first input terminal of the first DPS, dps[0].Entrada[0].P.Y. That indexing throws if the first DPS has no input terminals. I want a sensible Y in that case rather than skipping the DPS, and the vertical middle of its bounding box, halfway between Min.Y and Max.Y, is the natural choice. When terminals do exist, the current behaviour stays the same.

The second problem is in the loop over candidate orientations. Each attempt creates the instance with col.Por and then adjusts it, either with PenteRalnetix.Ajustar or with the other adjustment branch, and then regenerates. If the adjustment or the regeneration throws, the catch only records the message and continues. The instance that col.Por already created is left in the model, so failed attempts pile up as stray families. To fix this, I'll initialise i to null and, in the catch, delete it by Id when it isn't null. The delete goes inside its own swallowing try, so a failed cleanup can't hide the original error or stop the loop. If col.Por itself throws, i is still null and nothing is deleted.

Tests should cover three things. A first DPS with an empty Entrada should produce the midpoint Y. An adjustment that throws should leave no instance behind. The last error message should still be what is reported.